In the axis-type configuration view, the tooltip setup for the linear and rotary axis radio buttons uses numbered placeholder variable names. Readers can't tell at a glance which tooltip belongs to which control. Names should say what each tooltip is for, with behaviour unchanged.

MultiTooltip builds two ToolTipInfo objects from BasicGeneralResources strings plus a help link, and attaches them with SetToolTip. The first goes to rbLinearAxis and the second to rbRotaryAxis. The locals are called tooltip1 and tooltip2, so the pairing only shows up by reading each SetToolTip call. I'll rename them after the control they serve, linearAxisToolTip and rotaryAxisToolTip, to match the resource keys and the radio button names. The same kind of cleanup is being done elsewhere, such as renaming a bare o to resource in a bitmap helper, so this keeps the naming consistent.

This is a pure local rename inside one method. The constructor arguments, help identifiers and target controls stay exactly as they are. Nothing outside the method refers to these locals, so no other code has to change. No new test is needed. At most, a check that each radio button still shows its own tooltip and help link confirms that behaviour is unchanged.